In the connection form's field check, the flag that records a missing connection setting is a one-letter local, `f`. That makes the quick-connect branch hard to read. The local should have a name that says what it means, and validation, focus and quick-connect behaviour should stay exactly as they are.

The method checks serverAddressEdit, serverPortEdit, adminUsernameEdit and adminPasswordEdit in that order. It sets the bool `f` when the first null EditValue is found and moves focus to that editor. After recording savePasswordCheckBox.Checked into passwordSaveConfirmed, the quick-connect path reads `f`. If it is set, the path shows the "Can't connect immediately unless all connection settings have been set." message instead of connecting. The comment above the declaration already explains what the flag is for, but the name says nothing. I'm renaming it to fieldMissing at its declaration, at each of the four assignments and at the quick-connect check.

This is a local rename only. I'm leaving the else-if chain alone, including the rule that only the first empty field gets focus, and leaving the `== true` comparison and the message text unchanged. That keeps behaviour identical. A test only needs to confirm that quick-connect with one empty field still focuses that field and shows the same message, and that it proceeds when every field is filled.